Closing the application can make the logs collector throw: its cleanup tears down shared state while a flush pass or flush timer callback may still be running and using it. Shutdown should finish cleanly, with in-flight log work winding down without errors.

Right now the setup code registers a callback on core.ApplicationCloseToken that sets LogsCollector.Program.AppQuitSignal and then calls collector.Dispose(). Dispose runs StopProcessing and then disposes disposeCts. StopProcessing stops new passes from starting, but a pass or an OnFlushTimer callback already under way can still read disposeCts.Token. That read can hit an already disposed source, so shutdown races with the collector's own work.

I will make the close callback only set AppQuitSignal and drop the Dispose call there. The collector is then no longer held in a local, so the setup just calls new LogsCollector(core).Init(). Whether something else must now dispose the collector still needs a look. In the collector, Dispose will cancel disposeCts rather than dispose it, so late readers see a cancelled token and not an exception. OnFlushTimer will return early when cancellation is requested, so a tick arriving after shutdown does not start a flush. I prefer cancelling over disposing the source after a wait, because it needs no coordination with callbacks already running. A test should check three things: Dispose during an active flush does not throw, a timer tick after Dispose skips FlushAsync, and closing the application still sets AppQuitSignal.